The UI smoke test for closing the window with an unapplied typed value assumes the durability field displays "1880.0077" with a dot. When the app runs in a language that formats numbers another way, for example with a decimal comma, the text-box check fails even though the app behaves correctly. The test should pass in every supported language.

Right now the smoke test types "1888" into FieldInput and waits for the text box to read exactly "1880.0077". It does this twice: once before the close question, and again after cancelling the copies question, when the field is no longer dirty and has to be retyped. That literal only matches a number format with a dot. The field itself formats the value for the current language, so under a language with a comma or a different grouping the wait never matches. The test then reports a failure that has nothing to do with the close flow it is meant to check.

Instead of hard-coding the string for each culture, or forcing an invariant culture for the test run, I'll ask the row for its display form with dur.Show("1880.0077"). That ties the expected text to the same formatting the field uses, so the two can't drift apart. I still need to check that Show on the row exists and accepts this raw string. Both waits need the change. The later checks on the dialog text, that it contains "1888" and the label, only involve what was typed, so they stay as they are. The test should still confirm the close question appears, and that going back keeps both the window and the dirty value.